The Api Log window names its event log viewer control "eventLogViewer1". That is the designer's default numbered name, and nothing else in the window needs telling apart from it. Anything that looks the control up by name, such as the UI test that locates the viewer inside the log form, has to depend on that meaningless suffix. The viewer should carry a plain, descriptive name, "eventLogViewer", both as its field and as its control Name. Existing lookups should keep finding it.

Right now InitializeComponent creates the viewer in a field called eventLogViewer1 and sets its Name to "eventLogViewer1". It docks it to fill, sets Level to EventLogLevel.Off, and adds it to the form's Controls after btnClose. The field declaration near btnClose uses the same name. The "1" is the designer's default suffix and says nothing about the control. It matters because the control's Name is a string that other code searches for. The rtehost test calls log.Controls.Find with that exact string, non-recursively, and then digs the ComboBox, ListView and CheckBox out of the result.

I'll rename the field and the Name string together to eventLogViewer, so the two don't drift apart. Renaming only the field would look tidy but leave the string lookup on the old name. Renaming only the string would leave the mismatch in the code. Layout, docking, Level, tab index and control order all stay exactly as they are. The test's Find call has to switch to "eventLogViewer" at the same time, or indexing [0] into an empty result will throw. I should also search the project for any other use of eventLogViewer1, in code-behind or resources, since the compiler only catches field references and not string names. The test, once its Find call is switched, pins the behaviour down: it fails if the viewer can't be found under its new name.